The device layer no longer builds against the current CalsaLix library. The library's enums for port state, register access and data types, interface type, data state and communication state now use different member names, and the old names are gone. Bring the device base class in line with these names without changing what it does: a BLE port must still count as open only when it really is, the register table must keep each register's access rights, and communication errors must still cancel pending work while normal states such as fragmented frames do not.

Today the device base class refers to CalsaLix enum members by their old prefixed names. The open check after creating the BLE port compares against FCOEPortState.nOpen. The safe-mode KeepOpen register is registered as nR with data type nDT_None. The packet-size update skips nNO_INTERFACE. OnDeviceDataEvent completes pending reads only when the data state is nGET. The static register table uses nR, nRW, nW and nCALL. None of these names exist in the library anymore, so the class has to move to the new members.

Most of the mapping is one-to-one. nOpen becomes Open. nR, nRW and nW become R, RW and W. The call-style registers (Reset, SaveParameters, RestoreParameters, RestoreFactoryParameters, SaveDefaultUserConfigurations) map to FCT, which looks like the new name for a function register, though that naming is unclear. nNO_INTERFACE becomes NONE, and nGET becomes ValidDataEvent. For these I only rename and keep addresses, sizes, TCSType and the auto-read flags exactly as they are, so every register keeps its address and access rights.

KeepOpen is different. The old data type nDT_None has no direct counterpart that I want to lean on. The register is declared with size 4 at address 0, the same as Type, which is read as uint. So I describe it as UINT, which matches its four bytes. The register only exists to keep the link alive in safe mode, but giving it a real type probably avoids surprises if the library validates the size against the type. That still needs a look in the library.

HandleComEvent is the real risk. It currently uses a range pattern, from nNO_VALID_ANSWER_ERR up to nUNEXPECTED_EOF_ERR plus nPORT_CLOSED_DURING_TRANSMISSION_ERR. Its own comment warns that this depends on the order in which the enum declares its members. With the renamed enum I cannot trust that the order still groups the errors together. I could look up the new order and write a new range, but that would bring back the same fragility. So I list the error states explicitly: Lost (the port closed during transmission), Timeout, ChecksumError, FrameIDError, FrameSizeError, FrameDataError, UnknownError and Failed. I rewrite the comment to say that states such as Fragmented or PeriodTooShort are normal and must not cancel. One consequence is that any error state the library adds later will not cancel until someone adds it to the list. I accept that, because it is visible in the code, unlike a range that quietly grows or shrinks.

Register descriptions that derive a FRAP data type from their TCSType already use the new names UINT, INT and ARRAY. Whatever feeds ms_oBaseRegistersUsedList into FRAPDevice should be checked to make sure it passes a proper data type now that nDT_None is gone. Names from this project, such as FCOEConnectionEvents.nSuccessful, stay as they are because they are not CalsaLix members.

Tests should pin down the com-state set. Each of the eight error states should cancel the token source, and Fragmented and PeriodTooShort should leave it alone. For the data handler, a read should complete only on ValidDataEvent. A table test can confirm that the call registers carry FCT and keep their size 0, and that the readable, writable and read-write registers keep their old access at their addresses. A test of the open path would confirm that a port reporting a state other than Open is still rejected and disposed.